When the program isn't connected to the fiscal register, any action that needs the register just shows a "no connection" error. The user then has to find the connection window on their own. The program also never reconnects at startup, even when the user has turned on automatic connection. Both should be fixed. A blocked action should take the user straight to connecting, and automatic connection should reuse the last connection that worked.

Right now `isConnected()` in the main window returns true when `polaczonyZKasa` is set. Otherwise it opens a `blad` dialog with the `errorConnection` text and returns false. That is a dead end. I'd rather open `connectDialog` modally at that point and then return `polaczonyZKasa` as it stands afterwards. If the user connects inside the dialog, the caller goes ahead with what it was doing; if they cancel, the caller still gets false. This relies on the dialog setting `polaczonyZKasa` on success, which I still need to check.

For automatic connection, I hook the form's `Shown` event rather than the constructor, so the dialog has a visible owner. When `ustawienia.laczAutomatycznie` is on and `connectDialog.wczytajPolaczenie()` loads the saved settings, I call `polacz(true, false)` on a new dialog. The dialog side stores the last good connection in `conn.ini`. Tests should cover three cases: a missing or unreadable file causes no attempt, the option being off causes no attempt, and `isConnected` returns true after connecting from the dialog.